The test helpers can take the request that a Send_X call queued for the socket, but they cannot check that nothing was queued. The monster-book tests need to assert that clicking an unfinished set sends no book request, without dequeuing anything or failing when nothing is there.

Today `Sent<T>` uses reflection to reach `PacketManager`'s private `m_RequestPackets` queue, locks it, and pulls out the first `PacketNode` whose packet is a `T`. That covers the case where a request is expected. For a negative check I need a read that only looks and leaves the queue as it is. Calling `Sent<T>` for that would be wrong: it removes the node, and what it does when no match exists depends on code I still need to look at. So I will add `Pending<T>()`, which returns whether any queued node's packet is a `T`. It takes the same lock, because the socket side probably dequeues from that queue on another thread.

The reflection lookup is now needed in two places. I will move it into one private `Queued()` helper and have `Sent<T>` use that, so the field name appears only once. The new monster-book test should pin down that `Pending<_PACKET_CLIENT_SERVER_BOOK>` is false after clicking an incomplete set. After the set is completed, `Sent` should still find the request.